Printing or previewing a pay cheque form fails when the cheque does not have all three bank accounts filled in. The form's Account1, Account2 and Account3 fields (amount, account name, account number, BSB) assume every bank account slot exists, so one missing account stops the whole form from binding. The sample pay cheque used for design-time previews has no bank accounts at all, so it hits this too. Missing accounts should simply leave their fields blank, and the rest of the cheque should still render normally.

The pay cheque form data model wraps a `_payCheque` object and exposes twelve read-only properties for the form designer. There are four for each of `BankAccount1`, `BankAccount2` and `BankAccount3`: Amount, AccountName, AccountNumber and BSBNumber. Each getter dereferences its bank account directly, for example `_payCheque.BankAccount2.AccountName`. Employees are paid into one, two or three accounts, so the later slots are often empty. When a slot is null, reading any of its four properties throws a NullReferenceException. The form binder reads every `[FormField]` property, so one empty slot is enough to break rendering of the whole cheque.

The cause is the assumption that all three account objects always exist. The narrowest fix is to make each getter tolerate a null account with the null-conditional operator. The getter then returns null when the account is missing and the real value when it is present. A null binding should leave the field blank on the printed form, which is what an unused account line ought to look like.

I consider two other routes. One is to substitute empty bank account objects when the slots are null, either in the constructor or upstream where the pay cheque is built. That would turn a missing account into an empty string and, worse, a zero Amount. With the "C2" binding format that would print as a currency zero on a line the employee does not use, which is misleading on a cheque. The other route is to guarantee three populated accounts at the data source. That touches code outside this model and still invents data that does not exist. Returning null keeps the "no account" meaning intact.

The Amount getters need a closer look. If `Amount` on the bank account type is a non-nullable decimal, applying `?.` yields a nullable decimal. That only compiles if the declared return type of those three properties is already nullable or object. I have to check the property signatures and widen them to a nullable type if needed. I also want to confirm that the binder formats a null with "C2" as empty rather than throwing. The string properties need no signature change. `_payCheque` itself being null is a separate case, and I am leaving it alone. These getters never guarded against it, and a pay cheque model without a pay cheque is not a meaningful state.

Mixed cases matter most in practice. If `BankAccount1` is set and the other two are null, the first group of fields shows real values and the other two groups come back empty. Properties inside a present account that are themselves null, such as a missing BSB, already passed straight through and keep doing so.

For the test, the pay cheque dummy from `FormDataModelFactory` is a good fixture, since its sample has no bank accounts. Today, reading any Account property on it should throw. The test should still assert that `LaserChequePayChequeLines` is not empty. It should then reflect over `FormChequePayChequeDataModel` properties whose names start with "Account" and assert that each value is null. Doing this by reflection covers all twelve getters in one check, and it will also catch any account field added later without the same null handling.